The new-guide level in CheckPointManager uses a bare 27-second first-segment time in two places: once for the segment-time calculation and once for the starting leftTime. If only one is edited, the timing drifts. The value should be defined once, with a clear name, in the shared race constants.

In CheckPointManager, when RaceConst.IsNewGuideLevel is true, segmentTime is computed as timeLimitation minus 27f. That result is divided by circles times checkpoints.Length. Later, on reset, leftTime is set to 27 for the guide level and to 2 * segmentTime otherwise. These two 27s must agree. The first segment gets exactly that much time, and the rest of the limit is split across the remaining segments. If someone changes one and not the other, the total stops adding up to timeLimitation. The fix is to reference one named value, NEWER_GUIDE_FIRST_SEG_TIME, in both spots. The same extraction is happening elsewhere for prop durations, layers and traffic factors.

The constant needs to be a float-compatible number. The leftTime ternary now mixes it with a float expression, so the int literal 27 is no longer there. A test should confirm that in the guide level, leftTime after reset equals the constant. It should also check that the constant plus segmentTime times circles times checkpoints.Length equals timeLimitation.